In the client registration and account-editing screens, the colonia (neighbourhood) list does not follow the country and state the user picked. After a state or city change, the colonias request goes out with the right municipality and postal code. But the country and state keys go onto the cities request, not the colonias one. The colonias request should carry the keys of every level chosen above it, so the list matches the full location.

Two methods in ScriptRegistro fill in headers for the next level of the place lookup. The first is the tail of the state-change handler, which resets DropCiudades to 0. The second is CambiandoCiudad. Both compute pPaisClave and pEntFedNum from ListaPaises and ListaEstados, choosing the Editor* or Drop* dropdown based on Registrado. Both then write those two values onto ConsultaCiudades. Only pMpoNum, plus pCp in CambiandoCiudad, go onto ConsultaColonias. So when the colonias request fires, it carries the municipality but probably stale or missing country and state keys. Meanwhile the cities request gets headers rewritten by code that belongs to the colonias step. This looks like a copy-paste slip from the handler one level up.

The fix is to send those two header writes to ConsultaColonias in both places. The values themselves and the Registrado selection already look right, so they stay as they are. I don't want to rely on ConsultaCiudades keeping headers from an earlier step. Each request should set its own keys, which is what the wiring elsewhere assumes: each level is asked for using the keys chosen above it. I still need to check that the cities request gets its country and state headers set in CambiandoEstado's own path, since these stray writes may have been covering for that.

A test should open registration, pick a state and a city, and assert that the colonias request received pPaisClave, pEntFedNum, pMpoNum and pCp matching the selection. It should cover both the Drop* path and the Editor* path used when Registrado is true.